In the DMAD class, two small getters take more steps than they need. getRateUsFrequency stores the remote value in a throwaway local before returning it. ShowRateUs builds its URL by first setting a string to empty and then overwriting it. Tidy both so they read plainly, without changing what they return or log.

getRateUsFrequency reads "ShowRateUsAfterTimes" from RemoteSettings with a default of 4. It keeps the result in a local named temp and returns it on the next line. ShowRateUs declares url as string.Empty and then immediately sets it to "market://details?id=" plus bundleIdentifier. It logs "RateUsBtnPressed" and returns url. Neither temporary step adds anything. They only make the reader check whether the value is used or changed along the way, and it never is.

I'll return the RemoteSettings call directly. In ShowRateUs I'll declare url with its final value in one statement, keeping the local because LogEvent has to run before the return. Behaviour stays the same: same key, same default, same URL format, and the event is still logged before the URL comes back. A test only needs to check that getRateUsFrequency returns 4 when the key is missing and that ShowRateUs returns the market URL for the current bundleIdentifier. Callers probably need no update, since neither signature changes.